With several spotlights in a scene, the player's visibility flickers or gets wrongly cleared. Any light that is not over the player resets the shared "can be seen" state and light level every frame. So a light that isn't involved can cancel the detection from a light that is shining on the player. Each light should only clear visibility that it set itself, so that being lit by one light reliably counts as being seen.

Right now `LightDetection` runs every frame on every light. When `isOverPlayer` is true, the light raycasts toward the player. It sets `playerVisibilityScript.instance.canBeSeen` and `playerLightLevel` depending on whether the ray hits "Main Character". When `isOverPlayer` is false, it unconditionally writes `canBeSeen = false` and the light level to 0. The result is whatever light updates last in the frame. Since most lights aren't near the player, the idle ones keep stomping on the one that actually sees them. The doc comment even admits this.

I'll give each light its own memory of whether it was the one hitting the player. I'll set it in every raycast branch: true on a player hit, false on a miss or a non-player hit. The not-over-player branch will then clear the shared state only when that flag is set, and clear the flag, so it fires once. I prefer this to a central registry or a count of lights in the manager because the fix stays inside this script, and I'm assuming the field declaration lives here too, though I still need to check that. An edge case remains: when a light over the player has its ray blocked, it still writes false every frame, and two lights over the player can still contend. This fix only covers the lights that aren't over the player. A test should check that one light lighting the player keeps `canBeSeen` true while other lights sit idle. It should also check that visibility clears when that light leaves.